When a remote address is attached, nothing says where its local copy should live in the project. Each caller would have to work out the folder and file name on its own, and they could disagree. We want one defined location per address, inside the project folder for that kind of entity. Reporting a failed attach should also work without a message.

Today the address object exposes `CacheFilePath`, but nothing derives a target path from its owning entity. I am adding a read-only internal property for that. It takes `ParentInternal.CitaviEntity`. If there is no entity or no project, it returns null rather than guessing. Otherwise it asks `Project.Addresses.GetFolderPath` for the parent's `CitaviFolder`. The file name is the entity's `Id` plus the extension of the address. Naming by id keeps the file unique per entity and stable across renames. I put this on the address itself so the attach code and the preview code share one rule.

For the extension I parse `UriString`, falling back to `OriginalString`, as an absolute URI. I use only `AbsolutePath`, so query strings do not leak into the extension. An unparsable address, or a path with no extension such as a plain page, gets ".html". `SetAttachingFailed` gets a null default for its message so callers without text can flag failure.

The enum member renames in other files probably need a look wherever those folder values are used. A test should pin down three cases: a ".pdf" URL, an extensionless page, and a missing project returning null.